Our integration tests start the shop through a helper called `Shop`, opened with `Shop.OpenAsync()`, and they reach its working folder through its own `Dir` property. The name reads like a domain object and not like a test host, and the folder it exposes is the helper's own idea of a directory, not the data folder the application itself uses. I want the tests to start the application through a helper whose name and startup call say what it is. Its data folder should be reached the same way the application describes its paths. That way the tests read clearly and run closer to the real program.

Every test in the work order, stock, import and clients-and-calls suites starts with `await using var shop = await Shop.OpenAsync()`. After that it pulls services with `shop.Get<T>()` and sometimes seeds rows with `shop.AddAsync`. The private helpers in these classes take a `Shop` parameter: `SetupAsync`, the `Setup` record, `ReceiveAsync`, `StockOf`, `Order`, `Now`, `Xlsx` and `ImportProductsAsync`. Only `Xlsx` in the import tests uses `shop.Dir`, to pick where to write a temporary .xlsx workbook. The helper therefore does two jobs. It brings up the service container and a throwaway database, and it owns a scratch folder. Its name says neither.

I am replacing it with a host type, `TestHost`, started by `TestHost.StartAsync()`. The host exposes a `Paths` object, and the workbook goes into `shop.Paths.DataDir`. I could keep the name `Shop` and only add the paths, but the name is the main source of confusion in helper signatures like `Order(Shop shop, …)`. I could also keep a separate `Dir` next to the paths. That would leave two notions of "the folder" that can drift apart. Going through `Paths` probably means the files land wherever the application would place its data for that instance. I still need to check how the host builds `Paths` and confirm it is a fresh directory for each test.

Behaviour inside the tests should not move. `Get<T>()` and `AddAsync` stay on the new host with the same meaning, and `await using` still disposes it at the end of each test. The variable stays named `shop`, so the test bodies barely change. Only the type in the helper signatures, the startup call and the one folder access change. The host's dispose probably cleans up the data directory. If so, the workbooks written during import tests go with it, but I should confirm that. If `DataDir` were shared between hosts, parallel tests could collide on it. The file names are random GUIDs, which lowers that risk.

Every test class that uses the old helper has to switch, including ones beyond these four. The old type can then go, and nothing should still reference `Dir`. I should grep for `Shop.OpenAsync` and `.Dir` once I am done. No new assertion is needed for the rename itself, because the existing suites are the check. They should all pass unchanged against the new host. The import tests in particular should show that writing to and reading from `Paths.DataDir` works.